The upper limits of 9999 on DeprecLifeExpect and UsefulLife do not reliably apply to the asset replacement objects. Whether they apply depends on what the properties hold when rules are registered. Values above the limit should always break a rule, so bad data cannot be saved. The same problem in the sibling asset classes should be fixed in the same way.

In AddBusinessRules, the MaxValue<int> rules for DeprecLifeExpectProperty and UsefulLifeProperty are added only when ReadProperty returns non-null. Rule registration runs when the rules are set up, which in CSLA is normally once per type and against a blank object, not per instance. So whether the limit exists depends on that one moment and probably never reflects the values of later objects. The likely result is that the 9999 limit is silently missing for every instance. The guard was meant to skip nulls, but that decision belongs to rule evaluation, not registration. MaxValue probably does not range-check a null, as the comments elsewhere suggest, so registering the rules unconditionally is enough.

The same guarded pattern appears for MeterRateOverride on AssetBill and AssetTemplateBill, AirPressure on tires, GrossVehicleWeight on Asset, and the other replace class. All of these need the same fix. A test should create new objects and set each property just past its limit: 10000 for the life fields, 1000m for meter rate, 1000 for air pressure, 10000000 for weight. It should then assert that BrokenRulesCollection names each property.